Fetching the next list number on the turn-off send list form has no test for the case where the operator picks a list prefix such as FN4. We want coverage showing that the fetch raises no error dialog and fills in a five-digit number, so regressions in numbering get caught.

The test class already drives FrmTurnoffSendList through the Ui helper: it opens the form with Key, finds controls by name, and wraps clicks in Ui.Answering so dialogs are answered and collected. Nearby tests cover sending with a short list number. None covers the Btn_GetListCoding path after a prefix is chosen in Cmb_Txt_ListCodingTop. That is the normal way an operator starts a list, so I want it pinned.

I set the combo's Text to "FN4" instead of picking an item. That keeps the test independent of whatever the combo loads, although the handler probably reads Text anyway. I click the button under Ui.Answering with DialogResult.OK and assert that the collected messages are empty, because any message here means the lookup failed. I then check Txt_ListCoding against ^[0-9]{5}$ instead of an exact value, since the next number depends on rows already in the database. The test closes the form at the end. No production code changes.